Two faults in the support library need fixing and guarding with tests. The bulk-insert data file puts a tab after the last value of every row. BULK INSERT reads tab as the field terminator, so that trailing tab does not belong there. Also, calling BeginEdit a second time on XML application settings, before EndEdit or CancelEdit, does not keep the edit already in progress. Rows added after the first BeginEdit should survive and be saved when EndEdit runs.

In SqlClientLibrary the bulk file writer writes the row index, then a tab, then each column after the first followed by its own tab. Every row therefore ends with a stray terminator before the newline. Moving the tab in front of each value fixes this: the index leads, each later value is preceded by a tab, and nothing follows the last one. Nulls still come out as empty text. WriteBulkDataFile is private and static, so my test reaches it through reflection with a one-row table whose row is still in the Added state. It checks that the file reads exactly "0\tP-1\t300" plus Environment.NewLine. That pins three things: the written index is 0 rather than the ID value 7, the identifier column is skipped, and there is no trailing tab. The test deletes the file before asserting so it leaves nothing behind.

In XmlApplicationSettings, BeginEdit copies the DataSet and reloads the file into the empty copy, and it does this even when an edit is already open. The file's state is already held in the backup from the first call, so a second call should simply return while IsEditing is true. My test builds the settings from a small inline XSD, calls BeginEdit, and adds an Option row. It then calls BeginEdit again on a task with a 10-second wait, so a blocking call fails the test instead of hanging the run. Finally it calls EndEdit and checks that "first" reaches the file.

Separately, the synchronized and read-only HmIDCollection wrappers gain Sort and ReverseInPlace overrides, and that change gets its own test. A duplicated warning constant also moves to 36301.